In the New BOM dialog, pressing Return in an editable part number field triggers the form's OK button instead of looking the part up. The part's description never gets filled in. Return in that field should run the part lookup and leave the dialog open.

The part number box already has a KeyDown handler. When the key is Return and the box is not ReadOnly, it does the lookup. The real message loop never reaches that handler for Return, though. The form probably has an AcceptButton, and dialog-key processing treats Return as a dialog key and presses OK first. A test that calls OnKeyDown directly would miss this. The better test builds a WM_KEYDOWN and runs it through PreProcessControlMessage the way the loop does, then calls WndProc only if the message was not consumed. After that, the test checks that txtPartDesc holds the part's description before OK is clicked.

I want to keep the form's AcceptButton so Return still confirms the dialog from other fields. So instead of removing it, I handle PreviewKeyDown on txtPartNo and set IsInputKey for Return, under the same not-ReadOnly condition as KeyDown. A read-only part number then still lets Return reach OK. Setting AcceptsReturn would not be right for a single-line lookup field.